Sorting a ParadigmRowSet by a numeric column is wrong for fractional values. Rows whose values differ by less than 1, such as 2.3 and 2.9, are treated as equal and can come out in either order. Sorting should order rows by their actual float values, ascending or descending.

The comparison delegate inside `sort` subtracts the two `Convert.ToSingle` results and casts the difference to int. That truncation toward zero turns any difference with magnitude below 1 into 0, so 2.3 and 2.9 compare equal. This is the bug the doc comment itself describes. The cast can also misbehave for large differences that overflow int. NaN values are a risk too, because the result of casting them is unspecified.

Rather than patching the arithmetic, for example with Math.Sign on the difference, I'll use `float.CompareTo`. It returns a proper sign, avoids overflow, and gives NaN a consistent ordering. The descending branch simply swaps the operands. The doc comment needs rewriting to say the values are compared directly and that ties still have no guaranteed order, since the sort is not stable. A test should sort rows with values like 2.9, 2.3 and 1.5 in both directions and check the exact resulting order.